The fax download, fax listing and fax status code in the online client create web service proxy clients and never close them. Every call leaves a client open, whether it succeeds, fails or throws. Over a long session or repeated polling these pile up and can exhaust connections or sessions on the client or the server. Every service client these methods create should be released when the method finishes, on every return path: success, early failure returns and exceptions. The results, logging and return values of the methods must not change.

The download routine builds an InboundWSSoapClient and calls GetInboundItemsByID. It writes an XML file and a data file for each item whose file names stay inside DownloadFolder. When Remove is set, it then calls RemoveInboundItemsByID with the IDs that were saved. The list routine builds an InboundWSSoapClient for GetInboundItemList and an AccountManagementReportingWebserviceSoapClient for one GetInboundDetail call per ID. Neither method closes or disposes these clients. They simply go out of scope. The status method has a finally block that finalizes the SQLite statement and closes the database, but it never closes faxClient. That client is probably created earlier in the same method.

These generated SOAP proxies hold a channel until they are closed. Leaving that to the garbage collector means connections or sessions can stay open much longer than the call. The download method has many exits: the early return when response.Success is false, the continue paths, the return false inside the remove try/catch, and exceptions that reach the outer handler. Putting a Close call before each exit would be easy to get wrong, and the next edit could miss one.

So I will wrap each client's lifetime in a using block that spans all of its work. In the download method the using covers the whole body, including the delete step, because RemoveInboundItemsByID runs on the same inboundClient. In the list method the outer using holds the inbound client. A nested using holds the reporting client around the request setup, the per-ID loop and the success log line. The early return null on a failed list call still disposes the inbound client. The reporting client is never created on that path, which is right. For the status method the cleanup already lives in a finally block meant to run even when the status call throws. Adding faxClient.Close() there fits that pattern better than restructuring the method around a using block.

Some edge cases. A proxy whose channel has faulted, for example after a network error, can throw from Dispose or Close. In the two try-wrapped methods the outer catch would probably log it and return false or null, as it does for other exceptions. The risk is that the dispose error replaces the original message in the log. In the status method, Close() runs inside finally, after the SQLite cleanup. If faxClient could be null there, or can be faulted, that throw may escape the method or hide the first exception. I still need to check how faxClient is assigned and what wraps that finally block. If it can be null, I need a guard.

Nothing else should change. The IsInsideFolder checks, the file writes, building the successfullyDownloaded list, the delete of the whole batch, the ConnectionResult settings, and the items list all keep their logic. Only the indentation moves into the new blocks. Other places in the project that create these client types probably deserve the same look, but that falls outside this file.

For testing, I want to confirm that each client is closed on every path. That means a successful download with Remove on and off, a failed GetInboundItemsByID, a failed remove call, an exception from the remove call, a failed GetInboundItemList, and a status call that throws. The tests must also confirm that the return values and written files match the current behavior. A stub service, or counting open connections across many repeated calls, would show that connections no longer build up.